The type-conversion utilities reach their code-text scanning through several overlapping helper classes: one finds characters outside string literals, another splits on top-level commas, another tests whether a word stands at a position, another looks up the previous non-blank character. Other converters use yet more near-duplicates of the same operations under different names. Nobody can be sure each copy skips literals, treats whitespace or checks word edges the same way. I want this file, and the converters that share these operations, to use one consistent set of scanning routines. Conversion output must stay exactly as it is today.

This file converts type names and type-argument lists between languages. It turns Basic "(3)" subscripts into "[3]", pulls the element type out of "<T[]>" or "(Of T)", counts and splits type arguments, and strips generic lists off identifiers. To do this it mixes three helper families. CodeText handles literal-aware searching, splitting, MatchesAt and PreviousNonBlankChar. helpers handles matching brackets and the text between them. Strings handles small char tests and replacements. The neighbouring converters reach for ParseUtils and SyntaxMatcher to do the same jobs. Every scan therefore depends on which copy a given call happened to use.

The fix is to move the literal-aware scanning onto one shared scanner class and call it from here. CodeText.IndexOf becomes IndexOfCode. Split becomes SplitTopLevel. MatchesAt becomes StartsWithTokenAt, with the same skip-whitespace and case-sensitive arguments in the same order. PreviousNonBlankChar becomes CharBehind. RemoveIdentifierStringTypeNameEmbeddedWhiteSpaces moves along with the rest. I am not inlining string.IndexOf or Split here. The whole point of these calls is that quotes and nested brackets are respected, and duplicating that logic locally would recreate the problem. The bracket-matching, text-between and char/replace helpers also get repointed to the classes that now host them. Their names are unclear, so I will leave a short comment where the intent is not obvious, such as the ReplaceCharAt note that the string length is preserved.

One call changes shape. The check in FixArrayBrackets used to be "!CodeText.Contains(between, ", ")". It becomes "IndexOfCode(between, ", ", 0, true) < 0". That is the same test expressed as a search, and it is still literal-aware. It only works if the fourth argument means the same thing there as it does in the "(Of " searches. I need to confirm this in the scanner.

Edge cases come from the scanner's own definitions. CharBehind treats any char.IsWhiteSpace as blank and returns '\0' when it runs off the left edge. The callers guard with openParenPos > 0, so openParenPos - 1 is never negative. Whether PreviousNonBlankChar also skipped tabs and line breaks still needs a look. StartsWithTokenAt rejects a match only when the token ends in an identifier character that runs on into one. Tokens like "(Of ", "Of ", "(Of )", "<=>" and "::" end in a space or punctuation, so that check never fires for them. That matches how the old calls were presumably used. The literal mask treats the closing quote as inside a literal and the opening quote as code, so a '(' inside "..." is not found.

Other converters move to the same scanner, including the boolean and arithmetic type inference and the char-expression detection in the declaration converter. Any remaining callers of CodeText, ParseUtils or SyntaxMatcher need to be found before those classes can go. The shutdown checks inside the loops stay where they are.

Tests should pin the observable behaviour. FixArrayBrackets should turn "int(3)" into "int[3]" and leave "(1, 2)" alone, and a '(' inside a string literal should be ignored. A Java "<=>" should stop the angle-list removal. "Method(Of Integer)(x)" and "Method<int>(x)", including a space before the '(', should yield their lists. Counting "<A, B<C, D>>" should give 2. The element-type extraction from "(Of T)" should drop the "Of " prefix.